When the command re-rotates text whose rotation is not axis-aligned, left-justified text moves instead of turning in place. The text should pivot about the point that actually anchors it, so its visible position stays put whatever the justification.

In this branch, a DBText whose rotation fails IsAxisAligned against state.thickness is opened for write. It is then turned by state.thickness minus its current Rotation about Vector3d.ZAxis, using dbText.AlignmentPoint as the pivot. That pivot only means something for justified text. For default (left) alignment, AutoCAD treats Position as the anchor, and AlignmentPoint is probably just left at the origin or some stale value. So left-justified text gets swung around an unrelated point and lands somewhere else. The fix is to choose the pivot from IsDefaultAlignment: use Position when the alignment is the default, and AlignmentPoint otherwise. The comment needs to say this too.

I keep TransformBy rather than setting Rotation directly. A transform around the anchor keeps the anchor fixed and updates the dependent point consistently. A test should check that Position does not move for left-justified text, and that AlignmentPoint does not move for justified text such as centered.